Several enemy and death rules break once more than one player is flying. A battleship beam hurts only the first player it checks, even when several players stand in it. A player killed by the beam is not counted as a death the way a bullet kill is. The revive countdown runs faster the more players are alive. Enemy missiles, which have a player as their target, do not home at all. Each of these should behave the same as it does with one player. A regression test should cover all four so they stay fixed.

In the beam branch of the enemy-versus-player collision code, damage is applied only when `ship.CheckCannon == 0`. The first thing that branch does is set `CheckCannon = ResetCannon`, and it does this inside the loop over players. So the first player checked on a tick uses up the tick, and every later player in the beam is skipped. I'll take the reset out of the per-player path and apply it in a separate pass over `m_Phase.Enemies` once every player has been checked. Every player then shares the same tick. When the beam kills, the code plays the death sound and sets vibration but never calls `OnPlayerKilled`, which the bullet path appears to rely on for bookkeeping such as deaths. I'll call `OnPlayerKilled(null, player.Index)` there and `break` after it.

`m_DeathSequence.Update(gameTime)` sits inside the per-player update loop, and the comment there admits the countdown advances once per living player. I'll call it once per frame after the loop, guarded by `anyLife`. While in that code I'll fix two smaller things. The revive step zeroes `m_lTimers[i]` before it scales `Momentum`, so momentum always drops to 0; the timer has to be read before it is cleared. The shader fill divides by 10 rather than by the scaled limit of 10 times the player count.

In the missile code, homing tests `EnemyTarget.Dead`. Enemy missiles aim at a player, so `EnemyTarget` is probably null for them. I'll choose the target by which of the two fields is set: `EnemyTarget` if it is non-null, otherwise `PlayerTarget`.

The test uses three players so that two can stand in one beam and the clock can be checked while more than one player is alive. It uses two beam battleships at the same height with no turrets, and places one player at x 500 and another at x 700 in the beam's row. After two steps both must have lost health. I then set the second player's health to 1, zero both ships' `CheckCannon`, and step again. That player must be dead with `TotalDeaths` equal to 1. Sixty steps later its timer should have grown by about 1. Last, an enemy missile fired to the right from below the first player must turn towards it, so its `Direction` ends up negative.